The RSVP and payment code-behind pages read the same encrypted query-string values (req, num, num0, num1, rsvpdetails), but each page gives them different, misleading local names. Here they are newReq, Member0, Member1 and Num2, and other pages use emailid, memberA, refnorsvp and so on. It is hard to tell which query key feeds which member lookup or payment field, which makes the payment code risky to change. Make the local names match the query-string keys consistently across pages and tidy leftover clutter, without changing any page behaviour.

Right now this page decrypts each query-string parameter into a local whose name has nothing to do with its key. "req" goes into newReq, "num" into Member0, "num0" into Member1, and "num1" into Num2. The same block is repeated in the load path, the not-attending handler and both save/payment paths, and UpdateTotalAmount decrypts num0 the same way. The confusing part is that Member1 is the logged-in member (num0) and Num2 is the member being paid for (num1). When I read something like c.PAYMENTFOR = Convert.ToInt32(Num2) next to c.REQUESTEDBY = Convert.ToInt32(Member1), I have to trace back to the decrypt call each time. The sibling pages have the same problem with their own set of names: URLrequested, memberA and memberB in one, emailid, rsvpid and refnorsvp in another.

The fix that fits best is to name each local after its query key: req, num, num0, num1. A more descriptive name like payerId or payingForId is tempting. But the keys are what show up in the redirect link and in the logged ErrorDetails, and the other pages are moving to key-based names as well. Matching the key keeps every page consistent and makes the link-building code read one-to-one. I'm keeping refno as it is, since it is already clear. Pages that keep their own descriptive names for some values, like refid or memberid elsewhere, can stay as they are.

While I'm in the file, a few small cleanups fit the same goal. strError2 in the PayPal failure branch holds the error code, so strErrorCode says what it is. _Donation in the receipt builder becomes donationamount, matching the file's lowercase local style. There is also a local Encryption e created just before File.WriteAllText and never used, so it goes.

This has to stay a pure rename. The order of values appended to errormessage.ErrorDetails must not change: date, then req, num, num0, refno, num1. The fallback that sets num1 to "0" when the num1 parameter is missing or fails to decrypt must stay. The MEMBER_ID, PAYMENTFOR and REQUESTEDBY assignments must keep using exactly the same source keys. num0 drives the welcome lookup, GetLinkinfoByMemberID, GetDonationDetails, MEMBER_ID and REQUESTEDBY. num1 drives the paying-for lookup, the email lookup and PAYMENTFOR. The redirect link in the not-attending handler must still encode req, num and num0, a literal "0" for num1, and refno under the same keys. That handler also decrypts num1 and throws the result away; I'm not changing what it does. I need to check that no other local in each method already uses the new names, since a clash would break compilation. The compiler should also catch any use of an old name I miss. The rsvp_type=21 filter and INVITATION_TYPE = 21 are left unchanged in this file.

Other files need the same treatment so the naming is consistent. That includes the other RSVP/payment page code-behinds, and probably any remaining pages that read these keys; I should search for Request.QueryString["num0"] and similar to find them all.

There's little logic to test, so the test should show nothing changed. For a given set of encrypted parameters, the page should load the same member and paying-for details and build the same not-attending redirect URL. The payment paths should set the same MEMBER_ID, PAYMENTFOR and REQUESTEDBY values as before. ErrorDetails should contain the values in the same order. A request without num1 should still fall back to member 0. The receipt file should still show the chosen donation amount.